The generated C# bindings for the ServiceCode constants in Com.Valsato.App.Constants write every integer constant with a redundant cast, for example "(int) 8" on an int field. The output compiles, but it is noisy and hard to read. It also draws redundant-cast warnings from analyzers, which clutters builds of projects that treat such diagnostics seriously. The wanted outcome is that int constants are emitted as plain literals while their values, Register names and metadata comments stay as they are. Other files produced by the same generator should probably get the same cleanup.

The ServiceCode binding declares each field as a public const int, such as BookService, ClusterService and TrayService. Each one is initialized with its literal value wrapped in an "(int)" cast. The cast does nothing because the literals are already int. The values carry a cast purely because the emitter prefixes every constant value with a cast to the declared type, whatever that type is. For int the prefix is pure noise. For other types, such as a long or char constant, a cast or suffix may still be needed to make the literal fit the declared type. So I plan to drop the cast only when the literal's natural C# type already matches the field type, not remove casts everywhere.

The emitted values must stay exactly the same: 8, 5, 10, 1, 3, 2, 4 and 9 for the respective fields. The Register attributes and the Metadata.xml XPath comments above each field stay untouched, so the Java-side mapping does not move. Edge cases to keep in mind are negative values and int.MinValue. A negated literal may still need care: -2147483648 parses as int, but a hex literal above 0x7FFFFFFF would have type uint and would then need an unchecked cast. I need to check how the generator formats those before skipping the cast. Other generated binding files that share this emitter probably change in the same way, and their expected-output fixtures will need regenerating.

Tests should pin down a few cases. A plain int constant is emitted with no cast. Constants whose literal type differs from the field type, such as long or short, still compile with the same value. Any existing generator snapshot tests for constant fields should be updated to the new output.